When a Teradata OPEN statement's USING clause mixes plain names with other items, such as literals or expressions, the converted JavaScript argument array keeps only the plain names and silently drops the rest. Every later parameter then shifts to the wrong position, so the opened cursor binds the wrong values. Every USING item should reach the output, in its original position.

Right now TdOpenStatementTransformer walks node.Using.Value.Arguments and adds an entry to the arguments list only when the item is a SqlUsingItem whose SqlArgument wraps a SqlSingleNameExpr. That name is uppercased when IsLocalOrParameterSymbol says it is a local or parameter, and passed through u.SingleAccess. Anything else falls through with no entry, which is exactly what the existing comment describes. Because the array is positional, skipping one item misaligns every parameter after it. The fix is to keep the single-name path unchanged and add a branch for any other SqlUsingItem. That branch converts the argument's expression with the normal expression transformation: GetExpr().SetTarget into a Target<JSExpr>, with JSDefaults.DefaultExpression as the fallback. Its result is added in place. This reuses the general converter rather than special-casing literals, so arbitrary expressions work too. Items that are not SqlUsingItem at all are still skipped, as they are today; whether such shapes can occur probably needs a look.

I need the Zenletia.Common.Tools.Transform import for Target, and the comment has to match the new behaviour. A test should open a cursor USING a name, a literal, then another name. It should assert that the output array has three entries in that order, with the literal converted and the last name still at its position.